The PhoneInterface query methods build their result and parameter dictionaries through an indirect helper, SingletonHolder0332.CreateDictionary, when an empty dictionary is all they need. This extra layer makes the code harder to read and trace. Every such site should create its dictionary directly, with the same behaviour as today.

In this file, ZENMEFENGetAPARCheckBillDataOfATypeBill gets its return dictionary, TdicCheckBillDataReturn, from SingletonHolder0332.CreateDictionary. The rest of the method builds a filter string, fills that dictionary and returns it. Across the PhoneInterface methods, the helper is used wherever a fresh Dictionary<string, object> is needed: return values, paging parameter bags and per-record entries. Sibling helpers work the same way, such as SingletonHolder1285.CreateList and SelfHolder018.AddItem. I'm replacing the call with a plain new Dictionary<string, object>(). This assumes the helper only ever returns a new, empty, default-comparer instance. I still need to check that it doesn't return a shared or pre-filled dictionary or use a special key comparer. If it did, this change would alter behaviour.

The same replacement goes into every other method that calls the helper. The related list and length helpers in those files get direct equivalents too. Once nothing references CreateDictionary, I can probably remove it, but first I need to search for any remaining callers. A test should confirm that this method still returns a new, separate dictionary on each call, with the same keys and values as before.